On the vehicle repair screen, editing a line on a job's invoice list does not update the view, so the totals shown go stale. Removing a line also leaves the view out of step. The on-screen totals should follow every edit and removal straight away, so staff see the correct job total.

The view model creates `_invoiceList` as a bare `new VehicleInvoiceList()`. The list already has an `UpdateView` callback that fires when an item's quantity changes and the list reworks its totals. Because the view model never assigns that callback, the list recalculates but the screen is never told. When a line is removed, the code calls `_invoiceList.Remove` for both the work item and the row and then stops, so nothing redraws either.

I'll set `UpdateView = this.UpdateView` in the object initializer where the list is built, which seems simpler than polling or recomputing totals in the view model. After the removes I'll call `_invoiceList.RefreshView(item)`. The removal path then takes the same refresh route each item already uses. The existing check for `Count < 1` that clears `WorkNumber` stays after the refresh.

A test should set `UpdateView`, edit `StrQTY` on a line, and check that the same list instance is passed to the callback with its totals reworked.